The round-end check treats game type 0 by its raw integer value instead of by name, so it reads unclearly and depends silently on enum ordering. It should refer to the free-for-all mode explicitly, matching how Team is already referenced, with no change in behaviour.

Right now the game-over loop ends the round when any player's lives reach 0 and the mode is either `(int)options.optionData.gameType == 0` or `Options.gameTypes.Team`. The cast to int hides which mode is meant, and it would quietly break if the members of `Options.gameTypes` were ever reordered. The summary comment above it repeats the same "game type 0" wording. I'm replacing the cast with a comparison against `Options.gameTypes.FreeForAll`, which is probably the member at value 0, and updating the comment to say FreeForAll. I should confirm that in the enum before relying on it.

The crate-spawning code does the same cast when it decides whether a roll of 8–9 can give a life, so I'm changing it in step to keep the two checks consistent. The Race and Zombie branches stay as they are. A test should confirm that a player at 0 lives still ends a FreeForAll round and a Team round, and does not end a Race round.